The node API has renamed its owning-document accessor from Tree to Content. This layout code still calls node.Tree.BaseUri when it loads an embedded document's pages, so it no longer builds. It needs to compile and keep resolving relative resources against the node's own document base.

Today, when a node is not yet in the node map, the layout code loads it through Publisher.Context.Resources.LoadDocument and keeps only page 0. It passes node.Tree.BaseUri so that relative references resolve against the document the node belongs to. The node type now exposes that owner as Content, and its sibling call sites are moving over in the same way (element.Tree.BaseUri becomes element.Content.BaseUri, paragraph.Tree becomes paragraph.Content). Keeping Tree is not an option, so I switch this call to node.Content.BaseUri. The other arguments stay as they are: the log, the null BoundingBox and Options. Content still has to be non-null here, the same assumption Tree carried before.

I also add an XmlText alias pointing to Dalronia.Charting.XmlText, matching the aliases being added elsewhere. Whether this file actually uses it needs a look. A test should load a node whose document has a relative base URI and check that the first page resolves the same as before.